Nothing checks that ListHashTable, in both its untyped and generic forms, keeps two keys that share a hash code but are not equal as separate entries. A collision that merged or overwrote such keys would silently lose data, so that behaviour should be pinned by a test.

ListHashTable and ListHashTable<TKey, TValue> are hash-based, so they should tell keys apart by equality, not by hash code alone. The int 1 and the long 1 make a convenient collision pair. They have the same hash code, but boxed as object they are not equal, because Int32.Equals rejects a boxed Int64. If either table compared only hash codes, or let one key replace another in the same bucket, storing under 1L would overwrite the int entry. I expect the current code already handles this correctly, but I still need to look at how it resolves collisions. I am adding a test rather than changing the collections.

The test should store "int" under 1 and "long" under 1L, in that order, in both an untyped table and a ListHashTable<object, string>. It should assert that reading 1 still returns "int" and that Count is 2. Writing the long key second is what exposes any overwrite. The generic form uses object keys so that both values are boxed and pass through the same equality path as in the untyped table.